Some local variables in the library-writing code have confusing names. There are underscore-prefixed locals such as `_Artist` and `_Album` that look like fields. There is a query result called `UnitFileEntity` that sounds like a single entity but is really a filtered sequence. There is also a misspelled `laibraryfile2` and an unexplained `pl2`. The podcast parser has the same underscore-prefixed locals (`_url`, `_link`, `_aurl`). I want these renamed to clear, conventionally cased local names so the code is easier to read and review. Behaviour must not change at all.

The file-organising method reads the tag with TagLib and stores the performer and album in `_Artist` and `_Album`. It then combines them under `BaseFolder` to build the target folder. In the two track-matching loops, `files.Where(...)` is assigned to `UnitFileEntity`. That variable is null-checked, counted through `ToList()`, and its `First()` is put into `UnitFileEntityValue`. Because the query name and the single-value name are nearly the same, it is hard to tell which one is the sequence and which is the item. In the library-loading method, `laibraryfile2` and `pl2` have a typo and a numeric suffix that hint at a first copy, but no `laibraryfile` or `pl` is declared in the method body I am editing. None of this is wrong at runtime; it only makes the code harder to read.

I'll rename `_Artist`/`_Album` to `artist`/`album`, and the query result to `matchedFiles` in both loops. `matchedFiles` describes what the variable holds and keeps it clearly apart from `UnitFileEntityValue`. I'll rename `laibraryfile2` to `libraryFile` and `pl2` to `parseLibrary`. In the podcast parser, `_url`, `_link` and `_aurl` become `url`, `link` and `aurl`, and I'll remove the stray space in the `HohmPodcast` constructor call. I'm keeping `UnitFileEntityValue` and the misspelled `FileaPth` member as they are. Both probably reach beyond these methods, and renaming them would turn a local tidy-up into a wider change.

Edge cases are mostly about collisions. Each new name has to be free in its scope. In the parser I need to check that a lowercase `url`, `link` or `aurl` doesn't clash with a parameter or field. In the loading method, `parseLibrary` shares its text with the namespace-qualified type `LibraryAnalyze.ParseLibrary`, but it differs in case, so it compiles. The two track loops declare `matchedFiles` in separate blocks, so the repeated name is fine. I will also leave the redundant null check and the `ToList().Count` call alone, so the logic stays exactly as it is.

No test should see any difference. A build is the main check. If tests exist for the folder layout, the podcast parse result or library parsing, they should pass unchanged, and ideally one would confirm the Artist/Album folder path is still built the same way.